The loading overlay screen class is hard to read. It spells out Microsoft.Xna.Framework.Color in full everywhere, and its per-frame update is full of casts that add nothing, such as (float)255 and a (double) cast inside Math.Cos. I want it tidied so the fade and pulse arithmetic is easy to follow at a glance, with no change at all to how the overlay looks or behaves. A nearby press-start pulse calculation also uses a one-letter variable name and should get a name that says what it is.

The loading overlay class keeps its tint in a field typed as the fully qualified Microsoft.Xna.Framework.Color. It uses that same long name in two of the four constructor signatures, in the Color.White defaults passed through the constructor chain, and in every SetColor call on m_Panel and one on m_Label. The file already uses Vector2 without qualification, so the XNA framework namespace is probably imported. That means the short name Color should resolve to the same type. Before I rely on that, I still need to check the using directives for anything else that exports a Color, such as System.Drawing. If something does, the short name becomes ambiguous and the build fails.

In the update method, fPercentOfAlpha is computed as (float)TransitionAlpha / (float)255. Writing TransitionAlpha / 255.0f gives the same float division, because one float operand is enough to promote the other. The (float) cast on m_Color.A is also redundant, since a byte times a float is already a float. The pulse wraps the time product in (double) before passing it to Math.Cos. A float argument widens to double implicitly, so dropping that cast changes nothing. The outer (float) on the Math.Abs result has to stay, because Math.Cos returns a double. The (float) on m_fDeltaTime in m_Panel.Update can go only if m_fDeltaTime is already a float. I expect it is, given that m_fTotalTime is multiplied by 5f, but I will confirm the field's type rather than assume it.

I am not introducing a type alias or a local helper for the colour maths. The plain short name is the idiomatic form and already matches how Vector2 is written in this file. The goal is strictly that the arithmetic stays numerically identical. I am not rewriting the fade or pulse logic in this pass. Every expression keeps its operands and its order, and only the noise around them goes. The explanatory comments about how TransitionAlpha maps onto the alpha byte and how the |cos(5t)| pulse repeats stay where they are.

Alongside this, the press-start screen computes its pulse factor as 1 + 0.2·sin(6·m_fPressStartTimer) into a local named y. That local scales v2PressStartCurrentSize and the offset of the second press-start label line. I am renaming it to fPulse in all three places, so it follows the same prefix convention and no longer reads like a coordinate. The value and every use stay exactly the same.

For verification, the main thing is that the project compiles with the short Color name and no ambiguity errors. Beyond that, the observable behaviour should be pinned down. The panel colour for a given TransitionAlpha and m_Color.A should produce the same bAlpha as before. The label colour for a given total time should be unchanged. The press-start labels should keep pulsing between the same sizes and positions. Comparing the overlay and the press-start screen visually before and after, or asserting the computed colour bytes at a few sample TransitionAlpha and time values, would confirm the cleanup is purely cosmetic.